When two stations open a new sale offer at roughly the same moment, both offers are handed the same offer number. If both are then saved, one offer can overwrite or swallow the other, so a customer's quote is lost or ends up with the wrong total. Opening offers concurrently is normal at a busy counter. Each saved offer needs to keep its own identity and its own lines and total, even when both started with the same provisional number.

Opening a new offer from frmSaleOffersManagement through OpenNewOffer gives the frmSaleOffer a CurrentOfferId as soon as it finishes loading. Two offers opened back to back get the same value. That is expected if the number is only a preview of the next id. The failure is at save time: SaveOfferAsync probably treats that id as settled, so the second save lands on the row the first one wrote. The real fix most likely sits in the save path, where the id has to be claimed or re-checked when the row is written. I still need to look at that code. This test is about pinning the behaviour so it cannot come back.

The test goes through the UI as a user would. It logs in as admin, opens the offers management form, and calls OpenNewOffer twice to stand in for two stations. It waits until both forms have an id and _isLoadingData is false, then asserts that the two ids are equal, which is the collision we start from. Each offer gets a different product by barcode: one at a sale price of 6, the other at 15. Both get the same customer so that customer validation doesn't block either save. Both saves must return true.

After saving, the ids must differ. Each SaleOffers row's TotalAmount must match its own product's price, 6 and 15. That proves neither offer overwrote the other or merged into it.